Two problems in the tetra element code. Rebuilding an existing tetra mesh adds another MeshFilter to its object each time, so the mesh may not end up assigned to a single, valid filter. And when an element's nearest index changes, it is sometimes reinserted in the wrong place, leaving the element list out of order by Index. Both should give correct, repeatable results.

When the tetra mesh object is built, the code always calls AddComponent for a MeshFilter, even if the object already has one from an earlier build. Unity probably refuses a second MeshFilter, so AddComponent may return null and the cast and `meshFilter.mesh = mesh` could fail. Even if it does not, the object ends up with a stray filter. I look up the existing MeshFilter with GetComponent and add one only when it is missing. MeshRenderer is still added on every call. That also needs a look, but here I only update the comment so it no longer claims the filter is duplicated.

The reindexing loop calls BinarySearch while the moved element is still at position i, already holding its new Index. At that moment the list is not sorted, so the binary search's precondition fails and the insertion point can be wrong. The old comment only considered the off-by-one after removal. It missed that the search itself runs over unsorted data. I call RemoveAt(i) before the search, so it runs over a sorted list and the complement of a negative result is the true insertion point. The existing branch still handles the case where index equals Count. Tests should move an element forward, backward, to the front and to the end, and check that Index stays non-decreasing. A second test should rebuild a mesh twice and check that there is exactly one MeshFilter holding the new mesh.